In the Engineer's matrix view, the newest result is meant to stand out in the accent colour. Scalar results can do this, but matrix results always draw their brackets and cells in the normal ink. The view uses a separate bracketed-matrix control to get the accent. We want the ordinary matrix presenter to support drawing itself in the accent colour when it shows the newest result, so that a matrix result is highlighted like any other result. The highlight should switch off again once a newer result arrives.

At present MatrixPresenter's Layout builds one pen from Ink and draws the two brackets with it. It draws each cell's formatted text with whatever foreground that text already has. Nothing lets the caller ask for a different colour, so the Engineer view can't mark its newest matrix with the presenter it uses elsewhere. I want a bool styled property, IsAccent, that the view can bind to IsNewest. Registering it with AffectsRender is enough, because the accent changes only colour and never size, so it doesn't need a new measure pass. Cells keeps its AffectsMeasure.

For the colour, I resolve the "brush.accent" resource through TryFindResource with ActualThemeVariant. That way the matrix follows the theme the same way the rest of the UI does, and I don't hard-code a brush. If IsAccent is false, or the lookup fails, or the result isn't an IBrush, I fall back to Ink, so a missing resource gives the normal look and doesn't throw. The chosen ink goes into the bracket pen. The cells need it too: I call SetForegroundBrush(ink) on each formatted text just before drawing it. Setting it every time also resets a cell back to Ink when the accent is turned off, so I don't rely on how the text was first built.

The view that holds this presenter also needs to switch from the bracketed variant to MatrixPresenter and bind both properties. A test should check three things. Toggling IsAccent should invalidate the visual without changing the desired size. With the accent on, both brackets and cells use the accent brush. When it is turned off, both go back to Ink.